On a first start, or on any machine where the login-time registry key has never been written, the program crashes when it reads the last login time. Separately, today's clocked-in employee count is wrong when one employee code appears inside another (for example "12" within "112"), so some employees are never counted. Both should work correctly.

At startup the code opens the "JJLogin_Time" key under SOFTWARE with OpenSubKey and then calls GetValue("本次登录时间").ToString(). When the key or the value doesn't exist yet, OpenSubKey gives null, or GetValue does, and the call throws. I'll switch to CreateSubKey so the key is always there, and pass DateTime.Now as the default for GetValue. With no stored time, the stored time then counts as now, so the more-than-three-days backup warning stays quiet on a first run. The branches after that still store the current time as before, and CreateSubKey leaves rk2 writable, which that needs.

The counting loop builds up EmpID by concatenating codes and checks each new code with a plain Contains, so a substring match wrongly skips the code. I'll wrap every code in "/" delimiters and search for "/code/" so that only whole codes match. I keep the string approach rather than a HashSet because that keeps the change small. This does assume employee codes never contain "/". A test should check that codes "12" and "112" count as 2, that repeated rows for one code count once, and that the program starts without the registry key and without a warning.